Typing a partial or non-numeric value such as "." or "-" into the tip entry or the received-amount fields on the payment screens crashes the app or leaves bad totals. These inputs come up naturally while typing. They should be treated as no amount: tip 0.00 with the order total unchanged, change 0.00, and payment refused with the usual warning.

Today btnPaY_Clicked feeds txtrecdamt.Text straight into Convert.ToDouble whenever it is not empty, so a lone "." or "-" throws instead of showing the "Please Enter the Recvd amount" toast. txtrecdamt_TextChanged only falls back to "Change $: 0.00" for null, "0", "0.00" or blank text. Any other string is probably parsed the same way and fails. I'm switching to double.TryParse and treating a failed parse like an amount that is too low, rather than catching exceptions. That keeps the existing guard and toast as the single rejection path. The second cash flow (txtrecdamt2, btnPaY2, lblRepayamount2) and the tip entry tableoneaddtip probably have the same problem, and their handlers still need a look and the same treatment.

The tests should pin down each case. In the tip test, typing "4" and then "." must leave the entry showing 0.00 and the total back at $ 22.55. In the pay test, "." in txtrecdamt and "-" in txtrecdamt2 must each show "Change $: 0.00" and raise the toast, and a valid 30 afterwards must still pay with 2.45 change.